The shared string helpers used across the conversion passes are called through an opaque alias with numbered member names such as `_g1707._g1740` and `_g1707._g1746`. Code like the macro expansion logic cannot be read without constantly looking up what each call does. Several of these calls differ only in details, such as whether literals are skipped or whether a whole-word match is needed, so mixing them up is easy. I want every caller to use the helper class and its members under descriptive names. Conversion behaviour and output must stay exactly the same.

The macro handling in this file leans heavily on the helper class. It uses one helper to rename self-references in a macro value with the "DorbevoTempFlag_" suffix, and another to test whether a line starts with "#define ". Other helpers look for a macro name outside string and character literals, or rewrite the value part of a #define line while keeping the line's leading whitespace. The parameter-macro path folds "name (" into "name(", then searches for "name(" as a whole word. It splits the argument text at top-level commas and substitutes __VA_ARGS__. It normalises "# p" and "#@ p", scans parameter occurrences anywhere, and checks word boundaries before splicing. Token pasting scans for "##" starting from -2. All of these calls go through `_g1707`, a global using alias for `ConversionHelperMethods`, and the member names carry no meaning.

The problem is purely readability and risk of misuse. The helper class's own summary says it is "also known as _g1707", and each member already has a doc comment that states what it does. `_g1746` finds text outside literals. `_g1748` is a plain index that includes literals. `_g1749` finds a whole word outside literals. `_g1767` checks a whole-word boundary at an index. The meaning already exists; it just isn't in the names.

I will give each member a name taken from its summary. The names are `IndexOfOutsideLiterals`, `IndexOfAnywhere`, `IndexOfWordOutsideLiterals`, `IsWholeWordAt`, `StartsWithAtIndex`, `LeadingWhitespaceOf`, `SplitAtTopLevel`, `ReplaceOutsideLiterals`, `ReplaceEverywhere` and `ReplaceInCode`. I will also remove the global alias so callers name `ConversionHelperMethods` directly. Keeping the alias under a nicer name would still add a layer of indirection for no gain. Adding descriptive wrappers that forward to the old members would double the surface and leave the opaque names in use. A straight rename keeps one name per operation.

The mapping needs care, because several of these helpers look alike. `_g1740`, `_g1741` and `_g1742` are three different replace variants. If I collapsed them, the macro code would change behaviour: the stringizing normalisation uses one variant, ordinary substitution another, and the self-reference and __VA_ARGS__ rewriting a third. `_g1746` has a char overload and a string overload. Both become `IndexOfOutsideLiterals`, so overload resolution stays as it is, including the optional `wholeWord` argument the macro code passes as true. `IsWholeWordAt` keeps its `word` parameter even though it forwards only the text, index and length. Changing the signature is not part of this job. The public field `_g1721` should become `LastLineIndentation` in the same pass.

Removing the global alias breaks every remaining `_g1707` reference across the project. The other converters need updating too, for example the Java boolean-comparison spacing and the main line loop that breaks input into lines and checks for line comments. The compiler will flag anything I miss, which is useful. Other opaque names such as `_g2254._g2269` still appear in callers. I will leave those for a separate pass and not widen this one.

No test should need new expectations. The existing conversion tests should produce identical output. Any output difference would mean a helper was mapped to the wrong member. Coverage should pin a self-referencing #define and a #define whose value uses an earlier macro, with the defined name left untouched. It should also cover a variadic macro with extra arguments, "# p" and "#@ p" stringizing, a "##" at the very start of an expansion, and a macro name inside a string literal that must stay unexpanded.